The arena defence panel isn't wired up properly. The champion and team lists get no tile type, so their rows may not show as champion portraits. The champion data behind the list is never kept, even though the list is sized from it. The saved leader's skill can't be found when the panel opens. Picking a champion records its id but not its list position. The panel should show the current filter's champions as portraits, show the team as team portraits, and show the saved leader's skill from the start. Without this, players can't see or set their arena defence.

Right now `Init` gets the inventory bridge and reads the saved defence loadout from `Root.Profile.GetDefenseLoadout()`. The leader's skill for that loadout is looked up in the champion data, and `InitData` isn't called before that point. For `list_Champions`, the handlers are hooked up and `ItemCount` is set from `_inventoryBridge.GetChampionCollection(_championFilter).Count`. That collection is then thrown away, so the item-data handler probably has nothing to read the champions from. Neither `list_Champions` nor `list_Team` gets an `ItemType`, so it's unclear what kind of tile they create.

My plan is to call `InitData()` in `Init` right after getting the inventory bridge, so the champion list is ready before the saved leader's skill is resolved. I'll store the filtered collection in `Champions` and size the list from `Champions.Count`, so the count and the data come from the same collection. I'll set `ItemType` on `list_Champions` to `ChampionPortraitItem` and on `list_Team` to `ChampionPortraitTeamItem`. The team slots under `mc_leaderHolder` are already read as `ChampionPortraitTeamItem`, so that type matches. I could keep calling `GetChampionCollection` inside each data handler instead. That would mean a query per tile, and the count and the items could drift apart if the filter changes between calls.

`Arena.OnPush` sets `mc_defense.Filter` to `ChampionFilter.ID_DESC` and calls `mc_defense.InitData()` itself. This means `InitData` may now run twice, once in `Init` and once on push with a different filter. I still need to check that `InitData` can safely run again and that the push-time filter wins. Otherwise the list could stay sized to the old filter's count.

Selection has a gap too. Both the leader branch and the normal branch add `championVO.UniqueID` to `SelectedIDs` but never add the list position. I'll add `itemIndex` to `SelectedIndexes` next to each `SelectedIDs.Add`, so the two stay in step, including when the `MaxTiles` limit refuses a pick. Other code probably reads `SelectedIndexes` to re-highlight or deselect tiles. The deselect path probably needs to remove from it in the same way, and I want to confirm that. While I'm here, I'll change the two `mc_Troop` lookups from a cast on `GetChildByName` to the generic `GetChildByName<ChampionPortraitTeamItem>`, matching the other lookups in this class. The loop still runs over the five slots `mc_Troop1` to `mc_Troop5`.

A test should open the arena with a saved defence loadout. It should check that `list_Champions` creates `ChampionPortraitItem` tiles and `list_Team` creates `ChampionPortraitTeamItem` tiles. It should check that the champion count matches the filtered collection and that the saved leader's skill shows straight away. It should also check that selecting a champion adds both its id and its index, that the leader is marked on the right `mc_Troop` slot, and that a selection over `MaxTiles` adds neither.